The Bluetooth settings forms in the printer-setting code no longer build, because the strings their message boxes use cannot be found from where they are referenced. The affected messages include the PIN-length and PIN-character errors and the "saved" and "succeeded" notices. The forms should again build and show their messages, taken from the printer library's own set of user-facing strings, which are now in English. This matters because a user saving Bluetooth settings, restoring parameters or entering a wrong PIN needs clear feedback, and the forms cannot ship while they fail to build.

Today this form, which sits in the BRITETO.PrinterSetting namespace, reaches its message text through the partly qualified name PrinterConfigure.ResourceMine. The places that use it are the PIN validation, which rejects any byte below 0 or above 128 with BTPWDeError and requires exactly four trimmed characters with BTPWD4Len, and the save, reset and restore paths. Those paths show SavingSettingOK, SettingsSuccess or ivheus2f9, depending on whether the model name appears in GlobalConst.IsbtnSetBTFunctionRS or IsbtnSetBTFunctionSave. The strings now live in a class in the BRITETO.Printer.PrinterConfigure namespace. From inside BRITETO.PrinterSetting, the compiler searches for PrinterConfigure in BRITETO.PrinterSetting, then in BRITETO, then in the global namespace, and never looks in BRITETO.Printer. So every one of these references fails to resolve.

The obvious shortcut of adding a using directive for BRITETO.Printer does not help. In C#, a using directive brings in types, not nested namespaces, so PrinterConfigure.ResourceMine still would not resolve. A namespace alias would work, but it quietly depends on the alias name never clashing with anything else in scope. I plan to write out the full name, BRITETO.Printer.PrinterConfigure.ResourceMine, at each use. It is wordy, but it leaves no doubt about which class is meant. The only member that could plausibly shadow the BRITETO.Printer segment is the form's printer field, and that is lower case, so it should not clash. I would still confirm that no type named Printer sits in BRITETO.PrinterSetting.

The sibling Bluetooth form needs the same treatment. That covers its message boxes and also its designer code, which assigns ResourceMine.String1 to the button ImageKey properties. String1 is an empty string, so those buttons still get no image key. Other files in the setting project that use the old short form probably need the same fix, and the build will list them. The text behind ivheus2f9 and r8u2s94f is just each key's own name. What those messages are meant to say is unclear, so I leave them as they are.

Nothing in the logic changes. The conditions, the 500 ms sleep, and the order of DoActive calls stay exactly as they are, so the behaviour on each printer model is unchanged. A test should pin down two things. First, the project compiles. Second, each key used here resolves to the expected English text, for example SavingSettingOK returning "Settings saved." and BTPWD4Len returning "The PIN must be 4 digits." Ideally a check also enters a three-character PIN and confirms that the length message appears and nothing is sent to the printer.